Badges on the bottom navigation bar come out wrongly sized and placed on any screen whose density is not 1x. The horizontal padding around the badge text, the badge's top margin and the extra width reserved for a badge all grow or shrink with screen density more than they should. The result is oversized padding, badges sitting too low, and buttons widening wrongly. The badge should look the same in physical terms on every device, matching the dimensions defined in resources.

Right now the badge code reads values such as navigation_bar_badge_horizontal_padding, navigation_bar_badge_top_margin and padding_large through Resources.GetDimension and then passes them through Context.DipsToPixels. GetDimension already returns pixels scaled for the current density, so that second step scales them again. The padding, the top margin and the rightPadding used when working out the badge's needed width all come out multiplied by density twice. The measured text width has a related mismatch. paint.MeasureText returns pixels, but the code converts it to dips with PixelsToDips and then adds the padding, which was scaled twice. So badgeWidth mixes units. That badgeWidth then feeds GetBadgeLeftPadding and GetExtraPadding, and both therefore compute from a meaningless number.

The fix is to stay in pixels all the way through. I'll take GetDimension's result as is, cast it to int, and use the raw MeasureText result. I could instead switch to GetDimensionPixelSize, which rounds rather than truncates. But a plain cast keeps the current truncation behaviour, and only the double conversion is the bug. I still need to check that GetBadgeLeftPadding, GetExtraPadding and _buttonWidth all work in pixels. If any of them assumes dips, the comparison against _buttonWidth in the width check will still be off. A test should render a badge at a density above 1 and check that its padding and top margin equal the resource dimension in pixels. At density 1 the layout should stay unchanged.